In the in-app purchase panel, the code that builds the store item rows casts the result of instantiating the "IAPItem" and "IAPItem2" prefabs to GameObject even though it already is one. The cast is noise and draws redundant-cast warnings. The rows should be created the same way, just without it.

When the panel fills IAPGroup, it loads either "IAPItem2" or "IAPItem" from GameManager.myLoadedAssetBundle via LoadAsset<GameObject>. It passes that to Instantiate and then casts the result with "as GameObject". Since the argument is typed as GameObject, the generic Instantiate overload should already return GameObject. That makes the cast redundant: it cannot change the value and only clutters the line. I plan to drop the "as GameObject" at both call sites and leave everything else alone. That covers SetParent on IAPGroup.transform, the localScale reset to Vector3.one, GetComponent<UIIAPItem>, and the passedMe and IsOffer filters.

One thing to confirm is that Instantiate resolves to Unity's generic overload here, and not to something UIPanel might define. If it does, the type stays GameObject and behaviour is unchanged. A null prefab from the bundle would fail in Instantiate either way. No separate test seems warranted. Opening the panel and checking that both kinds of items still appear under IAPGroup at unit scale is enough.